When the seed direction points almost exactly opposite the target, only the first sample gets turned around. Every other sample is just rescaled and keeps its old orientation, so the shape comes out torn or distorted. All samples should turn by the same rotation as the first one in every case, including the opposite case. Results for the parallel and general cases should stay the same.

The method rotates `sample0` onto the target in one of three ways. If `dot > 0.9999f`, the two are nearly parallel and the sample is only scaled. If they are nearly opposite, it takes a half turn about `PerpendicularUnit(s0)`. Otherwise it uses Rodrigues with `Cross(s0, target)` and `Acos(dot)`. The rest of the samples do not reuse that choice. Instead the code works the rotation out again from the start and end of sample 0: `axis2` is the cross product of `sample0` and `rotated`, and `angle2` is the acos of their dot. In the opposite branch, `rotated` points almost straight against `sample0`, so that cross product is near zero. It then drops under the `0.0001f` length check, and the code takes the scale-only path. Sample 0 flips, and the others do not. Even in the general case, recomputing acos from two normalized vectors adds some error on top of the angle that was actually used.

The fix is to record the axis and angle each branch really used, and apply those to the remaining samples. I could special-case the opposite branch on its own, but that keeps two parallel ways of describing one rotation, and they can drift apart. If the parallel branch records a zero axis and a zero angle, it still falls into the existing scale-only path through the same length check. That branch's behaviour then stays exactly as it is. The stale comment about rebuilding the rotation from sample 0 needs updating too.

Tests should cover three things. First, a seed exactly opposite the target: every later sample should be turned a half turn about the same perpendicular axis as sample 0, and not only rescaled. Second, a general angle, where results should match what they were before within tolerance. Third, a nearly parallel seed, where the samples should only be scaled.